A basic-data template (setter 113) gives a shape line bulge meta data, and that meta data is either in use or not and may hold a value. CustomMetaData cannot record whether it is in use. It also offers no simple way to build a fresh instance, either empty or with its state and value given. The template's forms need both so the data round-trips without loss.

Today CustomMetaData exposes its Value through GetValue() and has a shallow Clone that shares the Value reference. It carries no flag saying whether the meta data is active. The shape line interface and its implementation are gaining BulgeParams and BulgeChangeParams of this type for setter 113, so each of those needs an enabled state alongside the value. I'll add a plain IsEnabled auto-property that keeps whatever is set, in line with the other template-driven properties such as IsHorizontalDimensionRight. I'll also add two static CreateNew factories, one parameterless and one taking isEnabled and value. Constructor overloads could do the same job, but factories read clearly at the call sites that build these from template forms.

The Clone implementation sits elsewhere in the file, so I still need to check whether it copies IsEnabled. If it doesn't, a clone quietly loses the flag. A test should pin down that CreateNew(true, v) yields IsEnabled true with GetValue() returning v, that the parameterless form starts disabled with the default value, and whether the enabled state survives a clone.